Each database test class (tools, data classes, designer, browser, sending, field sets, main window) builds the ZalveRo database with its own copy of the same setup: find the checkout root, create the database, run the ordered seed scripts. Consolidate this so there is one shared way, and changing setup means editing one place.

Today every test class that needs ZalveRo repeats the same steps. It walks up from the base directory until it finds a folder holding 001_ZalveRo, runs CREATE DATABASE, then runs each 0*.sql file from 001_ZalveRo/sql in name order against ZalveRo. Several classes also carry their own static Root(). FieldSetTests inlines the walk. MainWindowFixture does it with string paths and Path.GetDirectoryName. The copies already differ in form, and that is how they drift apart. SqlServerFixture is the object all of them already receive, and it owns Execute. So the natural home is there: a public static Root() plus a CreateZalveRo instance method. Root stays static because SendingTests also needs it to find the StyleSheets folder, not only the scripts.

The callers keep their own loaded guard and their extra INSERTs after the shared call. The fixture does not track whether it has created the database. That stays the caller's job, as it is now. The walk up the directory tree still has no guard against reaching the filesystem root, so a missing folder still fails with a null dereference, just as before. Every suite that builds ZalveRo, including MainWindowFixture, should still pass against the shared method. That confirms the scripts run in the same order.